The command handler that processes device requests (GetApp, AddApps, ExportApp, DeleteApp, AllMedia, GetTracksArtwork) uses terse or misspelled local names such as `cm`, `pp`, `n`, `dtionPath`, `configkey` and `dbs`. A reader has to trace each one back to where it is assigned to learn what it holds, and that slows down review and maintenance of this dispatch code. The local variables should have names that say what they contain. Behaviour must not change at all: the same messages, keys, field values and ordering have to reach the client.

The handler reads `value["Command"]` into `cm` and compares it against each command string in a long if/else chain. Inside the branches, the short names hide what they hold. In AddApps, `pp` is the string array of package paths copied from `pathlist`, and `n` is the file name without extension, used both as `AppName` on the `AppModel` and as `fileName` in each ProgressFileName message. In ExportApp, `dtionPath` holds `value["destination"]` and is passed to `CombineInFolder`. In AllMedia, `configkey` holds the `AddTracks` array. In GetTracksArtwork, `dbs` holds the stringified `dbid` entries, but they are only ever compared with `DeviceApplist[ii].AppKey`, passed to `GetAppIconData` and used as `ArtworkList` keys, so they are really app keys.

None of this is a bug. The problem is readability: `cm` and `pp` carry no meaning, `dtionPath` looks like a typo, `configkey` suggests configuration rather than tracks to add, and `dbs` suggests database ids when the code treats the values as app keys. I will rename them to `command`, `packagePaths`, `appName`, `destinationPath`, `addTracks` and `appKeys`. Each name describes how the value is used, not where it came from.

I am limiting this to renaming locals. The repeated branches suggest bigger moves, such as a switch or a method per command, or pulling the shared AppManager setup into one place. Mixing that in would make the review harder and would add a risk of changing behaviour, which this task rules out. I am also leaving alone names that already read acceptably or that track their source, such as `pathlist`, `DBId`, `pathFolder` and `objValue1`. The goal is clarity where it is missing, not uniform renaming.

What must not change is every string literal that reaches the wire or the dictionaries. That covers the command names in the comparisons, "fileName", "state", "ProgressFileName", "Trackslist", "ArtworkList", and the request keys "path", "destination", "AddTracks", "dbid" and "ArtworkPath". Only the C# identifiers change. I also need to catch every use of each renamed local inside its branch. `appName` appears in both the model initializer and the progress message. `appKeys` appears in the match against `AppKey`, in `GetAppIconData`, and as the `ArtworkList` key. `packagePaths` appears in the copy loop, the loop bound and the element read. Every renamed variable is a local declared inside these handler blocks, so nothing outside them refers to them and no other file needs to change. I will still confirm that no new name shadows or collides with a field or another local in the same scope. `command` in particular should be checked against any member of that name.

The edge cases behave exactly as before because the control flow is untouched. A missing "path" still fails at the `value["path"]` lookup and a non-array "path" still fails at `pathlist.Length`, and both go to the outer catch. A rejected destination path still returns null from `CombineInFolder` and the app is silently skipped. A repeated app key still throws on `ArtworkList.Add`, and the empty catch still swallows it. The order of installs and progress messages stays per package, in request order.

A test, or a before-and-after check, should confirm that the handler's output for each command is unchanged. AddApps should send one ProgressFileName message per path, whose "fileName" equals the path's name without extension, followed by the final "ok" reply. ExportApp should still write into the given destination. GetTracksArtwork should still key `ArtworkList` by the requested keys. Since this is purely a rename, a clean build plus these checks should be enough.